On the i900 overview dialog, two controls show the wrong data. The control for object 0x231F subindex 2 reads the wrong parameter. The LED meant for bit 16 of 0x60FD (digital inputs) lights up according to bit 8. Operators see misleading values. Both controls should reflect the parameter and bit their names say.

In the designer setup, parameterControl0x231FSub2 has ParameterId "I23F1:2". That swaps the last two hex digits of 0x231F, so the control monitors a different object, probably one that does not exist. Separately, ledControl0x60FDSub0Bit16 sets BitIndex to 8. Its name says bit 16, and its ParameterId is "I2DA4:16", so the LED tracks the wrong input bit. Both look like copy or typing mistakes rather than design choices. The fix is to set the ParameterId to "I231F:2" and the BitIndex to 16, matching the control names and ParameterId suffixes.

The ParameterId for the LED, "I2DA4:16", does not obviously match 0x60FD, and I am not sure whether that is a mapping alias. I leave it alone, but it still needs a check. I should also scan the other controls in this dialog for similar mismatches between names and IDs. A test, or a manual check, should confirm that each control binds to the object, subindex and bit its name states.